Resource lookups across the RaceCon codebase spell out the full `RaceCon.App.Properties.Resources` path. This happens even in files whose namespace is already under `RaceCon`, such as `RaceCon.GuiLayer` and `RaceCon.Model.Devices`. The load-dataset dialog is one example: its title, header, description and "current" label all use the long form. The redundant prefix makes lines longer and noisier, and the style is inconsistent. I want these references shortened to the form the enclosing namespace already resolves. Behaviour and displayed text must stay exactly the same.

The `LoadDatasetDlg` constructor sets the window text, header and description from `RaceCon.App.Properties.Resources`. The cell-formatting code shows `strCurrent` for the active dataset and otherwise formats `CreationTime` with "{0:d} {1:t}". The filter-building code builds that same string as a filter key, and the filter-applying code does the same for `a2l`. Every one of these spells out the `RaceCon.` prefix. The file sits in `namespace RaceCon.GuiLayer`, and C# searches enclosing namespaces when resolving names, so `App.Properties.Resources` already resolves to the same class. The prefix only adds noise.

I'll drop the `RaceCon.` prefix and write `App.Properties.Resources` everywhere. I'm not adding a `using` alias or a static import. Those would introduce a new convention per file, while the bare relative form matches how the code already writes `GuiLayer.TaskDialog` inside `RaceCon.Model.Devices`. The same edit has to go across the other files that reference resources this way: measurement elements, devices, wizards and gauges.

The main risk is name lookup. If some namespace between `RaceCon` and the file's own namespace declares its own `App`, or a type named `App` is imported or nested in scope, the shortened name would bind to that instead. That would be a compile error or, worse, the wrong resources. I still need to check each touched namespace for such a collision. Since the "current" label string is used both for the displayed value and as the filter key, both sites must keep using the same resource. Replacing the prefix uniformly keeps them in step. A clean build is the main check. A quick UI test should confirm that the active dataset still shows the "current" label and that filtering on it still removes the matching rows.